When the player host lays out a popup such as the result popup, parts the popup finds by path in its prefab (goals, stars, counts) are not shown. Only public or serialized fields are picked up. The host should show all of a popup's visible parts, including the three cash chest stars.

Right now the field enumeration yields only the fields that are public or marked with SerializeField. Popups often keep private, non-serialized references that they resolve by path at runtime. These are goal icons, stars and count labels. Because of that, the host never visits them, and the player sees an incomplete popup. I don't want to sprinkle SerializeField across popup classes, and I don't want to list names one by one. So for types assignable to UIPopupBase I also accept any field whose type, or array element type, derives from UnityEngine.Object. Plain data fields stay excluded. Non-popup types keep the old rule.

Arrays need a known element count for layout. The count table already holds entries like UIReward.m_rewardItems, so I add UIResultPopUp.m_cashChestStars with 3. Other private popup arrays picked up this way may also need counts, which is worth a look. A test should check that the result popup yields its stars and that a non-popup type with private object fields is unchanged.